The MenuButtonScript partial class is hard to read and maintain because many fields and locals have cryptic or misspelled names. Examples are muScr and FkmuScr for the score, dvcIdenti, UrBse, mtrrr and mtrrr2, hzayn and gft for the list of game names, and the misspelled startPermision method. Some statements also take roundabout routes, such as building a temporary Vector3 or reading the name input field twice. The class should read clearly while every piece of gameplay, saved preference, server field and animation behaves exactly as it does today.

This class is split across several partial files, and its field names make every edit harder than it needs to be. muScr holds the player's score with an offset of 10. ligTemp is taken from it as the hundreds of the remainder, and the progress bar width is 0.0129 per point. Nothing in the name says that it is a score. UrBse is the server URL base, dvcIdenti is the device identifier, and mtrrr and mtrrr2 hold the hashed MtrAct and MtrAct2 animator triggers. The array of game names used in the install-reward dialog is called hzayn in one place and gft in another. The method that Invoke starts after the morning animation is spelled startPermision.

I plan to make this a pure rename and tidy-up, and not a restructuring. The renames are muScr to score, FkmuScr to scoreFk, UrBse to urlBase, dvcIdenti to deviceId, mtrrr to mtrAct, mtrrr2 to mtrAct2, and both local arrays to gameNames. Each string inside Animator.StringToHash stays as it is, because those are the names on the controller. The PlayerPrefs keys stay as they are: OpnMp, lxRvCl, PLYdy, SrvUrNm and HDmDv. The server form field names also stay: upRn, NmMr, CdUr and CdMy. Renaming any of those would break saved data or the backend protocol, so only the C# identifiers change.

The riskiest rename is startPermision. Invoke calls it through a string, so the compiler will not catch a mismatch. The method declaration in the other partial file and the Invoke("startPermission", 4.4f) call must change together. I should also search the whole project, including scenes and animation events, for any other reference to the old spelling. The same search applies to any other field that might be reached by name through reflection or SendMessage. The private fields are probably safe, but I still need to check.

The small simplifications have to keep behaviour exactly the same. I drop the temporary viewCam and assign the Vector3 straight to cam.position. I drop a redundant .gameObject before GetComponent on TxtWinBazr. In the name dialog I save newInpText instead of reading the input field a second time; a comment in the code already says both hold the same text at that point. MakeFaOnChange keeps its cleanup of double spaces, hyphens, commas and at signs, then sets FaText from the Farsi-converted text. This means the inputNm field can be removed.

In submitIfNot the udv local was always empty, so CdUr can receive string.Empty directly. In the invite-code check, the test "Length == 0 || Length < 10" reduces to "Length < 10". The casts on Random.Range(int, int) can go, because that overload already returns an int and the exclusive upper bounds stay the same. The remaining fields, such as inputNm and FkmuScr, need a search through every partial file, since this class spans several files that must all compile together.

No new logic means the tests should pin down behaviour that does not change. The score circle should show score minus 10, and the league icon should be chosen as before, with the bar width capped at 1.29. The intro should still reach startPermission after 4.4 seconds, and state should move from there as before. The install-reward dialog should still show the right game name and the balance from before the grant. The server posts should carry the same field names and values. A quick play-through in the editor, covering the morning intro, the map view and name entry, should confirm that nothing behaves differently.